The protocol classes' unmarshal code is noisy. Every value read back from the stream is cast to the type that the reader method already returns, for example byte from unmarshal_byte and uint from unmarshal_uint. I want these redundant casts cleaned out so the field assignments read plainly, and behaviour must stay exactly the same.

In this class's unmarshal switch, cases 2 to 4 assign m_btBoostLvl, m_btStarlvl and m_btGemNums through a (byte) cast on os.unmarshal_byte(). Cases 6 and 7 assign m_dwBoostLuckVale and m_dwStarUpLuckVale through a (uint) cast on os.unmarshal_uint(). Going by their names, these readers probably already return byte and uint, and the fields match those types. If so, the casts do nothing and only clutter the generated-style code. Dropping them changes no semantics and no wire format. I should still confirm the return types on OctetsStream, because if a reader returned a wider type, removing the cast would break compilation.

The same pattern turns up across the other protocol classes, including ushort and bool reads, the pushdatatype type-code arguments and the skip switch on __Value. I'll clean those consistently rather than touch only this file. No new behaviour needs testing. A clean build plus an existing round-trip marshal/unmarshal check should confirm the field values are unchanged.